Several places in the account list code are full of casts that do nothing. The WM_COPYDATA handler builds a throwaway COPYDATASTRUCT only to get its type. The config loader and the save-file scan cast values that are already strings to string, and the list-row lookup casts items and tags that are already typed. This noise makes the message handling and account loading harder to read and review. I want these spots cleaned up so the code says plainly what it does, with no change in behaviour.

The WM_COPYDATA branch of the window procedure creates a new COPYDATASTRUCT and calls GetType on it just to pass the type to m.GetLParam. Using typeof(COPYDATASTRUCT) gives the same Type with no extra instance, so that is the direct form. Inside the loop over lvAccount.Items, the item is cast to ListViewItem even though the collection indexer already returns one. In the FindIndex predicate, tmpacc is cast to account again and playerName and server are cast to string. tmpacc is already an account there, and the comparisons work on the typed fields unchanged. The comparison of Path.GetFileName(tmpacc.savefn) against (string)r[0] is the same, since r comes from Split and is a string array.

The same pattern appears in two other places. When accounts are read back from the AssAccount section, tmp is a string array from Split, so casting tmp[0] and tmp[1] to string does nothing. In the save-file scan, NextFile.Name, playerName.Substring, server and memo are all strings already. memo is assigned from IniFile.Read, and I should confirm that Read returns string before dropping that cast. I am deliberately keeping the explicit (account) cast on the Tag, because Tag is typed as object.

I considered going further while I am in here. The handler only acts on messages with exactly 14 fields. If j is not found it becomes 0, so the entry goes to the front of runList. The comments note that a 14-field message matching no row never reaches base.DefWndProc. I am not touching any of that. This is a readability pass only, and mixing in behaviour changes would make review harder. None of the edits change which overload is chosen, because every operand is already a string or the typed object. The == comparisons stay string equality and do not become reference comparisons.

Nothing else needs to change with this, since no signatures move. For testing, the useful checks are behavioural. Send a 14-field WM_COPYDATA message and confirm the matching row's handle and the runList placement still update. Reload accounts from the ini and from a save directory and confirm savefn, check, playerName, server and memo come through the same as before.